On devices whose locale uses a comma as the decimal separator, numeric strings from the server such as "8.5" are misparsed or throw. This breaks the shop discount label and many other screens. Numbers from the server should parse the same way on every device, whatever its regional settings.

In ProductDetail, the discount string goes through float.Parse with no culture argument, so it is read under the device's current culture and then shown with one decimal via ToString("f1"). The server sends dot-decimal text. Under a locale like German or French, a value such as "8.5" probably fails or is read wrongly, because the comma is the decimal mark there and the dot is not. The comment already warns that the parse throws if the string does not fit the current culture. The server format does not depend on the user's locale, so I parse with CultureInfo.InvariantCulture. I leave the display formatting on the current culture, because that output is for the user to read.

This is a project-wide problem, not a single bug. Every float.Parse of server data needs the same treatment: quest progress red dots, high scores and percentages. Outgoing ToString calls that send numbers to the server need it too, so the server receives "0.5" and not "0,5". Whole-number discounts such as "8" still give "8.0" under a dot-decimal culture. A test should set a comma-decimal culture and check that "8.5" gives 8.5.